Loading a save taken during a goblin invasion can put camps in the wrong places: a saved camp may not return to its saved spot, or positions can drift between camps. Each loaded camp should get its own saved position in spawn order.

Right now LoadPosition waits 0.3 s and only then reads positions[0] and removes it. So which camp gets which position depends on when, and whether, each coroutine resumes, not on when it was started. If a coroutine never finishes, probably because its object is deactivated or replaced while the load is still settling, its entry is never used and every later camp shifts by one. If the list changes during the wait, a camp can pick up a position that was meant for another.

I'll take the position and remove it from the list right away, keep it in a local, and still delay the move and the terrain snap by 0.3 s so that part behaves the same. That fixes the pairing at call time. A test should save level 1 with one camp up, load it into a new game, and check that the camp is back within 0.01 of its saved spot.